The host test for creating a presentation from a script taps a visible label, and it stops as soon as a "Plan" document opens. It should instead follow the real flow, including what happens after the tier lock closes, and it should prove the created presentation actually plays to the end.

Right now the test taps "Presentation", then taps "From a script" by its label. It waits for the PresCreate lock notice, closes the lock and switches the tier to Creator. It then taps "From a script" again as if the sheet were still open, and it is satisfied once "[Demo] Opened \"Plan\"" appears. Closing the lock while a sheet is up probably pops to root, so the second tap only works by accident or not at all. The open check also pins a document name that a presentation probably would not get.

I'll tap the sheet item by its id, sheet_pres_script. After closing the lock I wait for the PopToRoot chrome message, then reopen Presentation before tapping the item again. I'll wait for an opened document whose name starts with "pres_" and keep the 90-second limit. Last, I tap Play and wait up to 60 seconds for the end-of-playback message, so the test shows the deck was really built and runs to the end.